The inventory UI code has an explicit `(bool)` cast in front of nearly every null or destroyed-object check on Unity objects: chest storages, the decompose table, items in slots, an item's owning storage. The casts are redundant, make the conditions harder to read, and drift from how Unity code is usually written. Clean up these checks throughout the inventory UI class so the conditions read naturally. Behaviour must stay exactly the same: the same objects count as present or absent, and every branch (opening chests, moving items, splitting stacks, sorting, decomposing) behaves as it does today.

Throughout this class, guards on Unity objects are written as `if ((bool)x)`. That covers `storage` in both `Open` overloads, `_decomposeTableStorage` in `RefreshDecomposeTable`, `M_DecomposeTable` in the close path and in `UpdateDecomposeTable`, `_currentOperatingChestStorage` and `_currentOperatingChest` in several places, `itemInSlot` in the click and refresh handlers, `item` in the loop over chest items, and `_itemToSplit.StorageBelongTo` in the split path. Each of these is a Unity object: Storage, ChestStorage, Item, or whatever type the decompose table is. Their implicit bool conversion already performs Unity's alive-and-not-null check, so the explicit cast calls the same operator and adds only noise.

The fix is to remove the cast and let the implicit conversion do the work, both in plain `if` conditions and inside compound conditions such as the `&&` chains with `TryGetComponent` and `TryMoveItemToOtherStoragePlayerInteracting`. One spot needs a closer look: `ShowSplitPenalBtn.SetActive(itemInSlot && itemInSlot.Amount > 1)`. `&&` on an `Item` and a `bool` only compiles because C# applies the implicit bool conversion to the left operand, and it should bind to the same operator the cast used. I'm assuming `Item` derives from `UnityEngine.Object` and does not define an `operator true`/`false` or `&` of its own. If it did, the bare form could resolve differently, so I'll check that before committing.

An alternative would be to rewrite these as `!= null` or `is not null`. I'm not doing that. `is not null` skips Unity's overloaded equality, so it would start treating destroyed objects as present, which changes behaviour in exactly the cases these guards exist for, such as a chest destroyed while the panel is open. `!= null` keeps the Unity semantics but is a larger rewrite for no gain. Dropping the cast is the smallest edit that is certainly equivalent.

Edge cases are the same as today. A destroyed but not-yet-collected `_currentOperatingChest` still counts as false, so `CloseChest` is skipped. A null `itemInSlot` short-circuits before `TryGetComponent` or `.Amount` runs. An empty decompose table slot still disables the button. The existing comments already describe the bool conversion, for example the one in `UpdateDecomposeTable` about a Unity object converting to bool, so they stay accurate and need no edits.

Nothing outside this class needs to change. The other methods touched here, such as `Chest.CloseChest`, `Storage.SortItems` and `RemoveItemAtIndex`, keep the same call sites and arguments. The existing listener pile-up in `RefreshDecomposeTable` is a separate concern and is out of scope for a readability cleanup.

There is no new behaviour to test, so the job is to confirm that nothing moved. The project should compile cleanly, especially the `SetActive` expression. Existing play checks should still pass: opening and closing a chest and a loot storage, left-click transfer only while a chest storage is open, right-click using food, the split button appearing only for stacks larger than 1, and sort and decompose working as before. A useful regression check is to destroy a chest while its inventory is open and confirm that closing the panel still skips the dead references the way it does now.